The "Banner" effect and its test are to be taken out of the effects screens. The effect slides, turns, grows and fades a "Heartbone Valley" banner in while the BANNER attribute is set, and out again when it is cleared. After the removal, the remaining effects should still start, run and end without logging any errors.

The effects screens register a "Banner" effect built from a Background sprite and a TextMeshPro label. On the root and its children sit AnimateColor, AnimateSize, AnimateScale, AnimatePosition and AnimateRotation. Each is wired to an AnimationQueue's on_update, and a UI_Element gated on the "BANNER" attribute drives it. Two tests lean on it. The dedicated banner test sets and clears BANNER and checks the y position, the text alpha and the screen text. The all-effects test sets BANNER to 1 before running every effect, and that line exists only so the banner has something to animate.

Once the effect goes, I delete the dedicated test outright. Rewriting it against some other effect would just be testing something else. I also drop the BANNER setup from EveryEffectStartsRunsAndEndsWithoutAnError, because nothing else seems to read that attribute, though I should still check. With the banner gone, TMPro is no longer used in the effects file, so its using directive can go too. The remaining test should still pin down that starting, running and ending every registered effect logs no error or exception.